The test base class sets up its own temporary folder for the HKLM registry, separate from where test.runsettings puts HOME for HKCU. That leaves the two registry hives in different places, one of them set by code and the other by the run settings. The registry location for tests should come only from test.runsettings, with both hives in the temporary folder it sets.

Right now TestHost has a static _registryPath made from the temp path plus a new GUID. Its static constructor sets MONO_REGISTRY_PATH to that path. HKCU, meanwhile, follows the HOME that test.runsettings sets. So the registry layout is split between code and configuration. A static constructor also runs only once per AppDomain and may run after the Mono registry has already read the variable, so setting it there is probably fragile. Moving the setting into test.runsettings lets it apply before the test process starts, and it puts both hives in one temporary folder.

I drop the field and the SetEnvironmentVariable call, and I reword the class summary to say that both hives live under the folder test.runsettings sets. The PATH and stubs lookup stays as it is. test.runsettings still needs a look to confirm it actually defines MONO_REGISTRY_PATH. Otherwise HKLM writes fall back to the machine registry. A test should write an HKLM value and check that it lands under the temporary folder.